The camera follow script's update code is hard to read. It has needless float casts on zero literals and a temporary named `num` that only carries `currentHeight` into a copied position `vector`. Tidy it so the intent is obvious, with exactly the same camera behaviour.

Right now the follow code damps the rotation angle with `Mathf.LerpAngle` and the height with `Mathf.Lerp`. It builds `currentRotation` with `Quaternion.Euler((float)0, currentRotationAngle, (float)0)`, places the camera at `target.position` minus the rotated forward vector times `distance`, and then sets its height. To set the height it copies `currentHeight` into `num`, copies `transform.position` into `vector`, sets `vector.y = num` and writes it back. The `(float)` casts add nothing, because the int literal converts implicitly.

I'll drop the casts and rename `vector` to `position`. I'll assign `currentHeight` to `.y` directly, since `num` is only an alias. The copy-modify-write pattern has to stay: `transform.position` returns a struct, so its `.y` can't be set in place. The final `LookAt(target)` stays as it is. Nothing else needs to change. A check should confirm the camera's position and orientation each frame are unchanged for the same inputs.